Two problems in the alert settings class. First, the one-line alert summary in the settings screen can go stale: changing the first-warning relative speed or the "hide on map" option updates the value, but the summary text keeps showing the old settings until something else changes. Second, the check that decides whether an alert is unusable for a set of codes crashes when the alert has no code list at all. That can stop the alert logic entirely. An alert with no codes should simply count as covering none of them, and the summary should always match the current settings.

The Alert properties are hand-written setters that raise NotifyPropertyChanged for their own name. Several of them, such as FirstWarningDistance and ContWarningDistance, also raise it for "Summary", so bound views re-read the summary text. FirstWarningRelativeSpeed and HideOnMap raise only their own name. The Summary getter probably includes both values, since nothing else would explain the summary going stale. When either one changes, the UI keeps showing the old summary. The fix is to raise "Summary" in those two setters as well. They keep the existing pattern: they notify only when the value actually changes. ColorArgb, PopupWindowType and the others still notify only themselves. I'd check the Summary getter to confirm that none of those feed into it.

The second problem is in the predicate that returns true when an alert is inactive (if asked), does not cover the given codes, has a zero first distance, or is silent with no usable continuous warning. It calls codes.Except(Codes). Enumerable.Except throws ArgumentNullException when its second argument is null, so an Alert whose Codes was never set, or was loaded as null, makes this check throw. I could make Codes non-null everywhere by initialising it or normalising it in the setter. That touches construction and serialisation paths I would have to check one by one. Substituting an empty array at this one call site is local and keeps the stated meaning: a null list covers nothing.

For edge cases: with a null Codes and a non-empty codes, every code is left over, so the alert counts as not covering them and the method returns true. With a null codes argument, the result is the same as before. Other places that enumerate Codes might have the same null issue and still need a look. I am not changing them here.

The tests should pin down four things. Setting FirstWarningRelativeSpeed or HideOnMap to a new value raises PropertyChanged for "Summary". Setting the same value raises nothing. An Alert with null Codes, given a non-empty code list, returns true instead of throwing. An Alert with null Codes and a null code list still follows the distance and sound rules.